When a caption file is loaded into the editor, the text box does not match the file on disk. This happens with the open dialog, with the recent-files menu, and with the default caption that "New caption" loads. If the file ends with a line break, that final break is gone after loading, at least under Mono. The editor then shows, and later saves, a caption that differs from what was read. The tests hide this by trimming trailing newlines before they compare. A loaded caption should match the file byte for byte, whether or not it ends in a newline.

Today every caption load goes through rtbCaption.LoadFile with RichTextBoxStreamType.PlainText. That covers the recent-file branch that sets gCaptionFileName from arrRecentfile[3], the open-dialog branch that uses fd.FileName, and the new-caption branch that reads DefaultCaption.ini next to the executable. Under Mono, LoadFile drops the file's last line break, so a file ending in "\n" comes back without it. The existing new-caption test only passes because it compares both sides after TrimEnd('\n'). The open and recent tests write UI.Caption with no trailing newline, so they never hit the problem.

I could replace LoadFile with setting Text from File.ReadAllText. But LoadFile is what the three call sites already use, and I would rather not change how the text is decoded or passed to the control. So I keep LoadFile and, right after it, check whether the file's raw text ends with "\n". If it does, I append "\n" to rtbCaption.Text. I add a short comment so the step does not look redundant. This reads the file a second time, which is cheap for captions. If LoadFile on another runtime already kept the newline, this would double it. The fix therefore assumes the Mono behaviour, and I note that in the comment.

Edge cases: a file with no trailing newline must be left alone, and the EndsWith check does that. A file ending in "\r\n" also ends with "\n", so it gets a plain "\n" back. That matches how the control normalises line breaks, probably, but it is worth a look. All three loading paths need the same treatment, and I should check whether any other LoadFile call in the project has the same gap.

For tests, I remove the TrimEnd from the new-caption test so the box text must equal DefaultCaption.ini exactly. The open test writes UI.Caption plus "\n" and expects the same string back. The recent-file test does the same, then rewrites the file without the newline, loads it again through recent5toolStripMenuItem, and expects plain UI.Caption. That pins down both directions: the newline is restored when present and not invented when absent.